The video player no longer records watch history for signed-in users. The device now answers its user-info query with a JSON string, empty when nobody is signed in, but the player controller still expects the old array of fields. It decides login from the first entry and sends the fifth as the user token. Signed-in play time should again reach the service under the user's real token, and guests should be treated as not signed in. The 2D/3D screen toggle also has to keep compiling now that the screen-type enum lives in the shared constants.

When the player records played time, the controller calls PicoUnityActivity.CallObjectMethod with "getUserInfo" and asks for a string[]. It takes userInfo[0] as the login state and compares it to "login". In the history branch it passes userInfo[4] to webApi.addMediumHistory as the user field. The device now returns one JSON string, empty when nobody is signed in, so asking for an array no longer matches the reply. Login can't be read by index, and position 4 no longer means anything. The result is that signed-in play time never reaches the service with a valid token.

Rather than parse the JSON inline, I'll request a string and pass it to UserData.initUserInfo. Then I'll read UserData.IsUserLogin for the branch and UserData.Token for the history call. Keeping the parsing in one shared holder means this controller doesn't need to know the JSON field names, and other callers can read the same state. The null check stays as it is: a null reply still logs the warning and returns. An empty reply is a different case. It passes the null check and goes to initUserInfo, and I need to confirm that initUserInfo leaves IsUserLogin false for an empty string rather than throwing. The debug line becomes a plain report of UserData.IsUserLogin, since there is no separate raw login-state string anymore. The seconds conversion, VideoPlayedTime / 1000, stays unchanged.

Separately, the ScreenType enum is leaving PlayerVideoPlayerConstants for PlayerConstants. In the screen-toggle handler, GetCurrentScreenType's result type and both InitScreen arguments have to switch to PlayerConstants.ScreenType. The button texts, ControllerBtnText_2D and ControllerBtnText_3D, stay in PlayerVideoPlayerConstants. PlayerVideoPlayer's CreateScreen and its InitScreen call change the same way, so the 2D/3D behaviour itself doesn't change. The player screen class probably needs the same retyping as well, which still needs a look.

A test should cover a signed-in user first. The device reports a token such as "token-alice" along with a medium id. After playing, pausing and seeking forward 30 s, the addMediumHistory request should carry that token, the medium id, and the played seconds as playtime. Nothing should be written through updateVideoPlayedTimeToDB. A guest run should send no addMediumHistory request, and the played time should stay on the device so the next start resumes from it.